When the flat (or offset) preset is on and a number is typed into the freerun limit box, a limited freerun ignores that number. It keeps the earlier limit. A flat run should stop at the number typed for it. There should also be a UI test that guards this.

In the handler for the freerun limit textbox, a non-empty entry with SEROptionsIsFlat_Checkbox checked only goes into FlatLimitNumber. With SEROptionsIsOffset_checkBox checked, it only goes into DarkLimitNumber. LimitNumber is what the limiter probably checks during a run, and it is left alone. So a number typed with a preset on never limits the run. I'll make each preset branch also copy its number into LimitNumber. That way the preset keeps its own stored value and also drives the live limit. It is simpler than teaching the limiter to choose between three fields. If both boxes are checked, the dark value is written last and wins, which matches the order of the existing branches.

For the test, I'll extend the existing freerun limiter test after the first run stops. It ticks the flat checkbox, types 4, selects limiter mode index 1, starts the run, waits for it to stop, and checks the saved stamps. The existing comment says the limiter stops one image early and the frame in flight is still saved. So the range 3 to 4 is the right bound.